The cable-connection command's test never puts the camera block on a locked layer. When a user connects a cable to a block that sits on a locked layer, the command should still work, because it only reads the block. The test should cover that case.

The test in RackTools.Tests draws a polyline cable with PLINE. It takes the second block reference in model space as cam1 and types "C", "1", "OUT", the cam1 handle and the cable handle. It then runs SELECTOBJECTSONSCREEN. In that setup every entity is on an ordinary layer, so nothing checks that the command opens the camera block read-only. Users often lock layers holding equipment blocks. If the command opened the block for write, or tried to change it, the edit would probably fail on such a layer.

I want to tighten the test rather than write a separate one, because the existing scenario already drives the full interaction. I create a "Locked" layer in its own committed transaction, so the layer exists before cam1.Layer is assigned. I then move cam1 onto it before the input is typed. Whatever the later assertions check should still pass unchanged. If they fail, the command touches the block for write, and the command itself needs a look.